frmWEB's status line shows hard-coded English when the Webs folder is missing or the site is too large for the 16 MB image. Under Italian and the other interface languages it should show the localized message. That matches the rest of the interface, and a test should prove it.

Today btnBuild_Click writes a fixed English sentence into lblStatus when GetProjectDir(UserMAPDir) does not contain "\Maps" or WebsDir() does not exist. The size check that compares FileArea.Length + stored.Length with &HFFFFFF does the same. Every other user-facing string goes through LMsg, so these two simply bypass localization. I'll switch them to LMsg(164) and LMsg(165) and keep the appended txtSource.Text and the relative file path as they are. The language tables probably still need entries at those indexes for every language. I need to check that before relying on them.

The test should pin down the missing-folder branch, since that one is easy to trigger. It deletes Root\Webs, sets modLanguage.Language to L_ITALIAN, and calls SetLanguage. It then shows frmWEB and clicks btnBuild. Finally it asserts that lblStatus equals LMsg(164) followed by txtSource.Text. Comparing against LMsg rather than a literal keeps the test independent of the exact wording. The too-large branch needs a site over 16 MB, so I'll leave it untested for now.